The sample plant that the form tests load now contains a second automation station. Station 2's CPU is device 16, at 127.0.0.2, and it already has an extended Modbus configuration in master mode. The CPU dialog tests still assume station 1 is the only one. They expect every station number to be free, they give station 1 the address that station 2 now uses, and they build an extended Modbus slave setup on station 1 by hand. Please bring these tests in line with the richer sample so they check real behaviour against it and do not collide with it.

The first test opens the CPU dialog for station 1. It asserts that the "Station" combo in msGrid1 offers Automationsstationen.MaxStation entries. That held only while every station number except the one being edited was free. With station 2 in the sample, one number is taken, so the combo should list MaxStation - 1 entries. The station-list test elsewhere gets the same correction from GetFreeCpuAdresses, which now also asserts that "2" is missing. Both tests should agree on what "free" means.

The same test types 127.0.0.2 into the IP address dialog and expects it in the IpAdr cell and in cpu.IpAdr after Apply. That address now belongs to station 2. Keeping it would give two stations the same IP, which could trip a uniqueness check or make the test depend on whether such a check exists. I'll switch to 127.0.0.5, which the sample does not use, and update both assertions so they stay consistent.

Next, the test sets Schnittstelle3 to "aktiv" and expects the tabPage_ModbusEx tab to be selected. It then re-fetches the grid and sets "Modbus TCP Client". I'll drop the "aktiv" step and go straight to "Modbus TCP Client". That step still has to select tabPage4 and remove tabPage_ModbusEx from the tab control, and the applied value must still be ModbusStateUI 3 with Wert="3" in the file. The extended tab is better covered through the station that actually has an extended configuration in the sample, which the second test now does.

The second test currently fakes an extended setup on the station-1 CPU. It forces Schnittstelle3 to "256", assigns a new ModbusExtension in slave mode, opens device 11, edits SlaveAdr, and checks that OK fills m_ModbusSlaveTab with a Holding entry. That is scaffolding the sample now makes unnecessary. Instead I'll look up station 2's CPU through HwInfo.FindCpuByAsId(2), cast its Geraet to XML_Geraet, and open device 16. On the ModbusEx tab I first assert that the control shows the loaded extension with Modus Master. That proves the dialog reads the sample's configuration rather than a default. Then I set SlaveAdr to 9 and raise OnPropertyValueChanged on the PropertyGrid.

The rest pins down the store semantics. Apply must become enabled, and cpu2.m_oModbusExt.SlaveAdr must stay at 1 until OK. After OK it must be 9. Because the device is a master, there is no slave table to check. Instead I'll assert that the saved file contains a ModbusExtension element with Modus="Master" and SlaveAdr="9". That shows the edit survives into persistence, not just into the in-memory object. The slave-table fill is no longer exercised here. If it needs coverage, that is a separate test against a slave configuration.

Other tests that used 127.0.0.2 or station 2 freely also need a look. The connection-timeout test, for example, has to move its silent listener to station 3 and treat 127.0.0.2 as the sample station nobody listens for. I should search for other fixtures that assume station 1 is alone or that reuse 127.0.0.2.